In a PD capture, the packet count the analyzer table uses to page through messages does not reflect the captured PD messages. The analyzer view can then show nothing after a PD capture. The count should match the messages the controller reports for PD, just as it does for USB4, DisplayPort and MIPI.

The packet-count routine in AppController reads `ObjCtrlrHlpr.m_objCClinestreamer_PortA.TotalmsgList.Count` only for USB4, DisplayPort and MIPI. HDMI reads the DMA decoder's list. PD falls through neither branch, so `pktCount` probably stays at 0 even after a PD capture fills the line streamer's list. Since the table pages through that count, the analyzer shows no PD traffic. The smallest fix is to add `ProtocolName.PD` to the existing line-streamer condition. PD messages probably land in the same Port A streamer list, but I still need to confirm that. Adding a separate PD branch would only duplicate that read.

In the existing PD capture test I want two assertions. One checks that `controller.GetMessages()` is non-empty. The other checks that its `Count` equals `AppController.GetPacketCount()`. The emptiness check matters because 0 == 0 would otherwise pass when the capture produced nothing. The test already expects a single tester-sent Get_Source_Cap.